The Mac window class that forwards input to MainWindowViewController uses misleading local names. In MouseMoved, KeyDownUp, InsertText and FlagsChanged the cast content view controller is stored in a variable called "menu", although it is the main window's view controller and not a menu. In InsertText the saved key state is called "oldTabState", although it records whether whatever key started the text input was down, not only Tab. These names mislead anyone reading the input forwarding. The code should be renamed so the names say what the values are, with no change in behaviour.

Each input override here casts ContentViewController to MainWindowViewController and calls its handlers: HandleMouseMoved, HandleKeyDown, HandleKeyUp and HandleInsertText. Every one of them stores the cast result in a local named "menu". A reader who sees menu.HandleKeyDown would think keys go to a menu. They go to the main view controller. In InsertText, the result of GlobalServices.KeyboardState.IsKeyDown(Conversions.Key(keyDownKey)) is held in "oldTabState". The comment above it says HandleKeyUp may clear the key's down state and that it gets restored afterwards. That logic applies to any keyDownKey, so the Tab in the name is wrong or at best out of date.

I'll rename "menu" to "viewController" wherever it appears, and "oldTabState" to "keyWasDown". I'm not pulling the repeated cast into a shared property or helper. That would be a bigger change, and a plain rename can't change behaviour. The logic itself stays as it is. The non-short-circuit | still makes sure both HandleKeyDown and HandleKeyUp run before the code decides whether to call HandleInsertText. The restore still calls KeyboardState.KeyDown only if the key was down before. FlagsChanged keeps comparing previousModifiers with currentModifiers for each mask in the same way. I should check that no other member of the class is named viewController and that no field is named keyWasDown, so nothing gets shadowed or mixed up.

DrawingView, which gets the same kind of cleanup, has similarly vague names. The property list result in PerformDragOperation is called resourcePath but holds the dropped filenames. The double-click flag is called v. The backing scale values are called ssWidth and ssHeight. Those are worth clearing up in the same pass. The (string) casts on NSPasteboard.NSFilenamesType probably aren't needed either, but I should confirm that the property is already typed as a string before I drop them.

There's nothing new for tests to cover. They should confirm that nothing changed: a held key that goes through insertText: is still down afterwards, text is inserted only when neither key handler takes the key, and each press or release of a modifier still produces exactly one HandleKeyDown or HandleKeyUp call.